In ThrillManager, DisasterLVUp keeps the computed disaster level in a local named `a`, and its doc comment refers to `a` too. Readers have to decode what it means. The wanted outcome is a self-explanatory name and a matching comment, with behaviour unchanged.

DisasterLVUp starts a counter at zero. It walks NecessaryThrill up to but not including the last entry, and whenever CurrentThrill is at least the threshold at index i, it sets the counter to i + 1. The counter is then converted to a DisasterLevel through Enum.ToObject and passed to SetDisasterLV. The logic is fine, but the counter is called `a`, and the summary says "a becomes one past the highest threshold met", which reads badly. Renaming it to `level` makes both the loop and the comment read naturally.

This is a purely local rename, so nothing outside the method is affected. The loop bound, the comparison, the enum conversion and the call to SetDisasterLV all stay the same. I will also re-wrap the summary so the example line still fits. No new test is needed beyond confirming that the existing example, thresholds 10, 30, 60 with 35 thrill giving level 2, still holds.